The Fibonacci fan drawing tool has fallen out of step with the shared drawing-tool infrastructure that the other tools (polygon, Fibonacci time zones, Elliott wave and others) are being moved onto. It still uses older names for control-point setup, for asking the owner which Y axis to use, for wrapping series updates, and for reading the drawing state. I want the fan to use the same base members and state values as its siblings, so the tools build against one consistent API and their visibility, styling and axis behaviour stay as they are today.

Right now the fan tool builds two ControlPoint objects and binds both to fanLine1 through ControlPoint.Initialize. On attach it takes the owner's _xAxis and asks the owner for its Y axis with GetYAxis(this). Every property setter (LineColor, LineWidth, the fill toggle, label color, label offset, the snapping option and LimitYToStackSegment) and _updateLayout wrap their series changes in UIThreadInvoke. _updateLayout also reads the public State property and compares it to DrawingToolState.ReadyToDraw and FirstPointDefined to decide which control points and whether fanLine1 are shown.

The sibling tools are being moved to a single set of base members at the same time. ControlPoint setup becomes Init, the owner's per-tool Y axis comes from GetIndicatorOwner, and batched series updates go through _beginConstruct, which replaces the differently named wrappers each tool had: UIThreadInvoke here, WithoutEventing in the polygon tool, UpdateMode in the time-zone tool. State checks move to the _state field with DrawingToolState.Start and DrawingToolState.Resizing. If the fan keeps the old names it no longer matches the shared base, so it has to follow.

I am renaming call sites, not changing behaviour, so I will keep each mapping one to one. Initialize becomes Init with the same arguments (this, fanLine1). GetYAxis(this) becomes GetIndicatorOwner(this). The name is unclear for something that returns an axis, so I still need to confirm that it returns the Y axis the owner assigns to this tool and that its type fits _yAxis. Every UIThreadInvoke delegate becomes a _beginConstruct delegate with the same body. One thing needs a check: UIThreadInvoke suggests marshalling onto the UI thread, while the polygon tool's comment describes its wrapper as applying changes with eventing suppressed. I should confirm that _beginConstruct covers whatever the fan setters relied on, and I should not add my own thread handling on top.

The state mapping matters most. The existing comment says ReadyToDraw hides everything and FirstPointDefined shows only the first control point. The polygon tool maps its own idle and drawing states to Start and Resizing for the same two branches, so I map ReadyToDraw to Start and FirstPointDefined to Resizing, and the final else branch (both points and the 100% line visible) stays as it is. Reading _state instead of State should be equivalent, but I should make sure the property has no side effect or translation that the field skips.

Edge cases stay where they are. Each setter still stores its value first and only touches series when all four fan lines, areas or labels are non-null, so setting properties before attach still just records them for InitializeSeries. The label offset setter still calls UpdateArea inside the wrapper, and the snapping setter still calls RedrawLines. Both control points remain bound to fanLine1, so dragging still reshapes the 100% line and the other lines follow through CalculateFanPoints. Beyond this tool, any remaining callers of the old names elsewhere in the project need to be found, and the old members can only be retired once none are left.

A test should attach a fan to an owner and check that its Y axis is the one the owner hands out for it. It should step the state through Start, Resizing and a later state and check visibility in each: nothing shown at Start, only the first control point at Resizing, and both points plus fanLine1 afterwards. It should set color, width, fill, label color and offset both before and after attach and confirm the series pick up the values, and toggle LimitYToStackSegment to check that the lines clip together.